Log levels across the app monitors are inconsistent. The Exchange monitor logs routine progress ("Init Xchg....", "json data updated .....", "CollectData :: write data over") at the error level, so normal runs look like failures and real errors are hard to find. Other monitors each use their own scheme: raw integers, Log.Level values, PrintStatements levels. I want every monitor to log through one shared pair of levels, one for normal progress and one for verbose payload and debug output. That way filtering behaves the same everywhere and the Exchange log stops being flooded with false errors.

Right now the Exchange collector passes LogLevel.Error for almost everything. That covers Init, the "Record data over" and "write data over" markers in CollectData, the "Updating json data" notice, the "Asset files found" and per-file messages in AddAssetDetails, and the exception messages in UpdateData, AddSumMetrics, AddAssetDetails and ParseObjects. Only the start and end markers and the raw json dump use LogLevel.Data. So the error channel carries mostly routine progress text, while the genuinely noisy output (the whole exported json) sits on its own level.

The root cause is that each monitor chose its levels on its own. The HyperV code passes a bare 2. The SQL AG code uses PrintStatements.Level2. The generic app monitor mixes Log.Level.TEMP and Log.Level.DEBUG. Nothing ties these together, so one threshold can't mean the same thing in every monitor. I'll route them all through two shared constants on Global: NORMAL_LEVEL for the progress and status lines every run should record, and DEBUG_LEVEL for bulky or diagnostic output.

In this file the mapping follows existing intent. Whatever was LogLevel.Data becomes Global.DEBUG_LEVEL: the "MSEXCHANGE DC started"/"Ends" markers and the json dump. Whatever was LogLevel.Error becomes Global.NORMAL_LEVEL. That includes the exception messages in the catch blocks. They were already logged at the same level as ordinary progress, so putting them at NORMAL_LEVEL keeps them in the same channel as before. I could create a separate error constant and move only the catch-block messages there. That would change which messages appear at which threshold, and I want this to be a pure consolidation, not a reclassification. If a real error tier is needed later, it can be added as a separate step. The control flow, including the branches on activated and on an empty json, stays untouched. Only the level argument changes.

The other monitors follow the same rule. The HyperV integer 2 maps to NORMAL_LEVEL. The SQL AG PrintStatements.Level2 maps to NORMAL_LEVEL. In the generic app monitor, the perfmon json dump that was Log.Level.TEMP goes to DEBUG_LEVEL, and the Log.Level.DEBUG progress lines go to NORMAL_LEVEL. That file's DEBUG lines were effectively its normal progress output, so NORMAL_LEVEL is correct even though the old name says debug. Any remaining monitors that still pass their own levels need the same sweep. I still need to check that Global defines both constants with a type PrintText accepts. Some callers pass an enum and others an int, so the constants and the PrintText signature have to agree. Once nothing uses LogLevel, Log.Level or PrintStatements, those may become dead and are worth a look.

One edge case is the exported json at DEBUG_LEVEL. It can be large, so it has to stay off the normal threshold. Otherwise every poll would write the full payload. The same applies to the perfmon dump in the app monitor. On the other hand, HyperV's "Record data over - " line includes the json and is being set to NORMAL_LEVEL, matching its old level 2. I'll keep it that way for now and note it as a candidate to demote.

For testing, I'd pin down that with the logger at the normal threshold, a full CollectData pass writes the progress lines but not the json payloads. At debug threshold, the payloads should also appear. With the Exchange monitor deactivated, the "Monitor Activated is" line should still show at the normal threshold. An exception forced in UpdateData should still get logged at the normal threshold rather than vanish.